Several UI scripts are cluttered with casts that do nothing, such as wrapping texture widgets in (UIWidget) just to set mainTexture. I want these redundant casts cleaned out so the code reads plainly and the assignments and behaviour stay exactly the same.

In this file, the friend head and head-frame setters cast texFriendHead and texHeadFrame to UIWidget before assigning mainTexture. That cast is probably a widening to a base type that already exposes the property, so it does not change which member is used. The null and equality guards (texFriendHead, headTex != null, friend == shown) stay as they are, and so do the SummonerIconMgr callback and the TextureResMgr.GetShapeFrameTex call. Only the casts go.

I am treating this as a sweep, because the same pattern turns up elsewhere: UIWidget casts on head and frame textures, "as Texture" on a Texture2D, (int) on values that are probably already int, (Charactor) and (SummonerManager) upcasts, and one float cast on a literal where the other operand is already float. One thing needs a look. If mainTexture is declared with `new` on a derived UITexture, dropping the cast could bind to a different member, so I should confirm the declaring type. A test should pin down that the head and frame textures still get assigned under the same conditions.